When someone pays with a money voucher, there is no way to find out how much of the voucher is still left. The payment projection can list an order's payments but cannot say, for a voucher code, what value the voucher was sold with and how much paid payments have already taken from it. Cashiers and the webshop backend need that, so they neither accept a spent voucher nor turn away one that still holds value.

Today the payment projection keeps Entries and a by-order index, and its indexer returns only paid entries. Voucher payments carry a VoucherPaymentInfo with a VoucherCode, but nothing sums them per code. The voucher itself lives on the order side as a MoneyVoucherOrderItem that has a Code and an Amount. So I need to join the two: map the code to its order item, then sum the paid voucher payments that carry that code. VoucherCodeProvider already looks codes up with Trim in IsInUse, so I'll add a GetOrderItemID(code) next to it. It returns default for a null code or one that no item has. Then I look the item up in OrderProjection.

I'll return null unless the item exists, is not cancelled, and is a money voucher. Code matching on the payment side ignores letter case and trims both sides. The provider's own dictionary lookup probably follows whatever comparer it was built with, and that still needs a look. Unpaid entries must not count. I'll return a small record with Code, Value, UsedValue and a computed RemainingValue. Tests should pin down that a cancelled or unknown code gives null, that codes match across case and whitespace, that unpaid payments are ignored, and that RemainingValue is Value minus UsedValue.